AttributeFormatter's helpers have cryptic one- or two-letter names such as e, cl, Gd, Gx, cN and t. That makes the channel code hard to read and maintain. Give them descriptive names so callers show what they do, with no change in behavior.

In this update path, an entity whose child nodes mark it inactive gets its id appended to inactiveIds. The list is then stored on the context under "inactiveids" through AttributeFormatter.e(AttributeFormatter.cl(context), ...). The reading side on the request uses Gd(cl(Request), "inactiveids") to decide which records become failure rows. Nothing in those names says that cl fetches a shared value bag, that e writes into it or that Gd reads from it. I'm renaming them to GetSharedValues, SetSharedValue and GetSharedValue. Gx becomes GetCriteriaValue, cN becomes GetRequestConnection, and t becomes FormatSizeAttributes.

This is a pure rename, so arguments and call order stay the same. Every caller across the channel files has to move together, including the update, delete, schema and response-capture code. Otherwise the build breaks. Anything left behind should show up as a compile error. A test should confirm that an inactive entity's id still reaches the request and produces a failure row.